A plugin's worker thread cannot be reliably restarted. After the plugin is stopped and then started again, the new thread gets a token that is already cancelled, so it exits at once. Calling start while the thread is merely sleeping or waiting also kills and replaces a healthy thread. Start should leave a live, uncancelled thread alone, and a restart after a stop should work normally.

Right now the class keeps one readonly CancellationTokenSource for its whole life. Once a stop cancels it, every thread started later is handed that same cancelled token, so ThreadMain bails out immediately. The start guard is also too narrow: it treats the thread as started only when ThreadState is exactly Running. A worker blocked in Sleep or Wait reports a different state, so start calls Abort() and spins up a duplicate for no reason.

I'll make the source non-readonly and swap in a fresh one at start when the current one is cancelled. I'll also reset StopRequested there, in case Abort() set it. For the guard, I'll use IsAlive combined with "token not cancelled" rather than listing ThreadState flags, which are bit masks and easy to get wrong. A thread that is alive but already cancelled is still winding down, so it falls through to Abort() and is replaced. Tests should cover three things: start, stop, then start gives a running thread with an uncancelled token; start while the worker sleeps does not replace it; and the old thread's token stays cancelled. I still need to check whether anything else keeps a reference to the old source.